Several methods in the LightningLink2 slot machine use short, cryptic local names: `t`, `t1`, `lax`, `co`, `bwChips`, `wineOnceEffet`, `ps`, `pw`, `pd`, `tl` and `ts`. A few are worse than cryptic. In one method `t` is a Transform, and in another it is a running delay in seconds. `lightningEnd` holds a start delay, not an end. This makes the reel setup, the respin timeline, the lightning bolt scaling and the jackpot highlight hard to read and review. The locals should have descriptive names, and the game's behaviour must stay exactly the same.

The method that builds the reels creates a wheel object per column and calls its Transform `t`. Inside it, each tile's Transform is `t1` and its `SlotTile_LightningLink2` component is `lax`. `lax` says nothing about a tile, and `t`/`t1` hide which is the parent and which is the child. I'll call them `lineTrans`, `tileTrans` and `tile`. This matches the `"Line"` and `"Tile"` names the code gives the GameObjects. The math for position, scale and parenting stays as it is.

StartRespin builds a timeline with a float `t` that grows by 1, 2, 2, 2 and 1. Each value is passed to `DelayAction`. The comment there gives the schedule as 1, 3, 5, 7 and 8 seconds. I'll rename `t` to `time` and keep the increments and their order. Elsewhere I rename `co` to `curColor` in the freespin background fade, `bwChips` to `bonusWinNum` for the freespin chip win, and the misspelled `wineOnceEffet` to `winTime`. That last one is the duration returned by `ShowWinEffectsByWinNumber` and handed to `StarUtil.Timer.Register`.

LightningTo reads worst of all. `ps` is the bolt's start position and `pw` is the centre tile of the middle wheel. `lightngStartWidth` is the reference distance between them, and `pd`/`lightngEnd` are the target tile's position and distance. `tl` is reused for two different tiles. I'll use `lightStartPos`, `middlePos`, `standDis`, `endPos`, `curDis` and `curTile`. The scale stays current distance over reference distance, and the end point still takes the start's z. In the respin result method, `startTime` is really the fixed 0.5 s added between bolts, which I'll call `showWinNumTime`. `lightningEnd` is the delay before a bolt fires, so I'll call it `lightningDelay`. The formula `(intervalTime + showWinNumTime) * LightingNum` and the way `respinShowResultTime` builds on it stay the same. In HighlightJackpot, `ts` becomes `curTrans`.

I could also pull the timeline offsets into named constants, or fold LightningTo's repeated `GetComponent<RectTransform>()` calls into a helper. But that changes the structure, and the point here is a change a reviewer can check just by reading names. So I'm renaming locals only: no fields, no signatures, no reordered statements, no literal changes. The field `lightningStartPos` keeps its name even though `lightStartPos` now sits right next to it. That is a bit close for comfort, but renaming the field could reach into other code.

The real risk is C#'s scope rules. A local cannot share a name with a local or parameter in an enclosing scope. So I need to check that nothing in StartRespin's scope is already called `time`. LightningTo and the freespin background method both have a `time` parameter, and StartRespin's own signature still needs a look. I also need to check that the reel-building method declares no other `tile`, `lineTrans` or `tileTrans` that would clash with the inner loop. The lambdas passed to `DelayAction` and `Timer.Register` capture `curWheelIdx`, `curRowIdx` and similar values. The renames change none of those captures, and `time` is read at each call, not inside the closures, so the timing is unaffected. No other file should need to change, since every renamed identifier is a local.

Unit tests can't say much about a change that is only names. The check is that the project compiles and that play looks the same. Reels should lay out with tiles stacked as before. A respin trigger should show the bell, the two lightning transitions, the message and the counter at the same moments. Bolts should reach each tile with the same rotation and length. Bonus and respin wins should add the same amounts, and the jackpot panels should still punch-scale.